On machines set to a locale that uses a comma as the decimal separator, such as German, the timing lists read and write times wrongly. A value like 3.2 is not read back as 3.2, and saving writes a comma. Times should load and save with a decimal point, whatever the system culture.

The XML maker and the importer read clipDuration, startTime and endTime with plain float.TryParse, which follows the current culture. The maker also writes them with plain ToString(). Under de-DE, "3.2" probably parses as 32 or fails. Saving writes "3,2", so the resource file no longer matches what other cultures expect. I want one fixed format for the data files. So every parse gets NumberStyles.Float with CultureInfo.InvariantCulture, and every float write gets ToString(CultureInfo.InvariantCulture). Integer fields like score probably need no change. Both readers must change together, or the editor and the gameplay path will disagree.

For the editor test, I switch CurrentCulture to de-DE and restore it in a finally block. Then I load the timing-list scene and check that the second action of the first scene starts at 3.2f. After calling PrintXMLAndOverWriteResourceFile, I check that the written DragonsLair.xml contains "<startTime>3.2</startTime>".